The sound manager component can override and reset reverb, but it has no way to act on an individual sound emitter. Code moving onto this component, such as the UI sound bridge, needs to stop a looping emitter, unregister an emitter that played on a game object, identify an emitter, and release one whose sound item has been destroyed. A stale or already-destroyed emitter must not cause errors.

Right now the component forwards reverb changes to VoxManager and exposes setters like Packs and MasterGroupName, but nothing on it addresses a single emitter. The bridge is being pointed at GameApplication.Instance.World.Audio instead of the old global sound manager. Its teardown probably needs per-emitter operations that this component lacks. The emitter already keeps its native pointer and an instancesMap, so I'll expose that pointer as a Handle and add a static lookup, FromHandle, that returns null when no living emitter matches. Keying everything by that native handle avoids a second dictionary in the component that could drift out of sync with the emitter's own registry.

Every operation that takes a handle resolves it first and does nothing on null. A handle that outlives its emitter is then harmless. Stopping a loop only calls Stop. Unregistering calls Stop and then Dispose. The destroyed-item path only disposes, since the sound is already gone. The game object argument to unregister is unused for now; it is probably there to match what callers pass. I still need to check whether Dispose removes the entry from instancesMap. If it does, a second unregister is a no-op. Tests should cover a stale handle for each method, that unregister both stops and disposes, and that GetEmitterId round-trips through FromHandle.